The configuration code is cluttered with casts that do nothing. Loop counters start at an explicit byte-cast zero, combo-box indexes are wrapped in int casts, and byte literals are cast to byte. Readers have to stop at each one and wonder whether a conversion matters. This happens in the per-mode output-table copies and in several other places. I want these redundant casts gone across the project so the code reads plainly. Compiled behaviour must not change at all: the same tables get copied, the same indexes get selected and the same bytes get sent.

In each mode branch (pulse, rate, PV1 and dual PV), the code copies that mode's output tables into the shared ScrnSup arrays. It uses a run of for loops that all start with `index = (System.Byte) 0`. Going by the nearby comment about the byte counter wrapping at 255, `index` is a byte. The cast on the literal adds nothing, because a constant int 0 is in range, so C# already converts it to byte implicitly. The compiler emits the same code with or without the cast. The cast is only noise, and it makes the initializer look special when it is not.

The same pattern runs through the rest of the project. The PV2 source check puts an `(int)` on `ScrnSup.CF_PV2Source` when it assigns `SelectedIndex`. The relay setup wraps each `find_cbo_value` result in `(int)`. The HID queue writes `(byte)0x01` into `CmdData[0]` and compares `MeterID[0x01]` against `(byte)0x01`. The limit lookup indexes `ScrnSup.SS` with `(int)ScrnSup.OC1Src` and the other source fields. In each case the cast is probably to the type the expression already has, or a constant conversion the compiler does on its own. I should still check each declaration before I drop a cast, so that none of them turns out to be a narrowing conversion that was doing real work.

I am deliberately not touching the declaration of `index` or the loop bounds. Turning the counter into an int is a different change from a cleanup. It would change how the loops behave with large source tables, and the comment about wrapping describes exactly that behaviour. That deserves its own review, not something slipped into a cosmetic pass. I am also leaving the comments alone. They say each copy only writes the source's length, that longer destination tails keep the previous mode's entries, and that dual PV uses the PV2 pump tables while the other modes use `ROutPumpPV` and `POutAltPumpPV`. All of that stays true after the edit, because only the initializer text changes.

The one real risk is a literal-to-byte assignment that stops compiling. That would only happen if `index` were some type with no implicit constant conversion from int. The build will catch it right away. For the `SelectedIndex` assignments, removing the cast only compiles if `CF_PV2Source` and the return type of `find_cbo_value` already convert implicitly to int, so I need to confirm those types. If one of them is wider, say a long, then the cast was required and must stay. The same check applies to the `SS` indexing with the source fields.

The edit itself is mechanical: 28 loop initializers in this file, done the same way in every mode branch, plus the matching casts in the other files. I want every mode branch handled alike so none of them is left looking different for no reason.

Since nothing is supposed to change, a test should pin down the behaviour that is already there. After switching to each mode, `POutType`, `POutFuncType`, `POutAlarmType`, `ROutType`, `ROutAlarmType`, `ROutPumpType` and `ROutAltPumpType` should hold that mode's source entries in the leading positions. Dual PV should pull from the PV2 pump tables. Any longer tail should keep whatever was there before. On the communication side, the poll command should still carry 0x01 as its first byte, and the ID check should still accept a byte 1 equal to 1. A clean build with no new warnings is the other half of the check.